The accessor on GameScreen that reports a screen's lifecycle stage (TransitionOn, Active, TransitionOff, Hidden) is named as if it returned a screen type. That misleads anyone reading the screen manager, the menu drawing code or the transition tests. A few nearby field names are also confusing. One is a focus flag inside IsActive that reads the opposite of what it means. Another is a MenuScreen flag that actually controls background darkening. The names should say what the values are, and behaviour should stay the same.

Today GameScreen.GetScreenType simply returns mScreenState, a ScreenState value. Callers compare it against TransitionOn, Active or Hidden to decide what to update, draw or pre-render. The name suggests a kind of screen rather than where the screen is in its transition, which makes the FeatureFlags loops and MenuScreen's draw logic harder to read than they need to be. I want to rename the method to GetScreenState so call sites read as plain state checks. In the same pass I want to fix two misleading names. IsActive negates mHasFocus, but that flag really records whether another screen has focus, so I am renaming it mOtherScreenHasFocus and leaving the logic as is. MenuScreen's isExiting only gates DrawFadeOverlay, and it sits next to the IsExiting() method, so it becomes darkensBackground.

I am going with a direct rename rather than a property or a deprecated forwarding wrapper. GameScreen is abstract, its callers all live in the project, and keeping two names for the same accessor would just repeat the confusion. Every caller has to move in lockstep: the FeatureFlags update and draw loops, the MenuScreen draw path that reads the state into a local, and any other screens in files I still need to check. Anything that is missed fails to compile, so the compiler will find leftovers for me.

The transition tests need the same mechanical update, and they should keep pinning down exactly what they pin today. With no transition time, one update makes a screen Active at alpha 1. A half-second on-transition is still TransitionOn at position 0.5 after 0.25 seconds and Active at 0 after more time. A covered screen goes through TransitionOff to Hidden at position 1 and returns to TransitionOn once it is uncovered. A screen that is exiting stays in the manager until its off-transition finishes. None of those expectations should change.